The pending-invite check and the code that waits on it disagree about what the authentication status values are called. The invite checker returns NotFound, Ok and Error, while the join flow compares against WaitingResponse, Failed and Success. The shared client project also still imports the helper `G` from its old location. As a result, joining a circle by invite neither builds nor behaves consistently. Make the invite checker use the same status names as the rest of the client, pending, success and failed, and use the helper from its current home. The checker's observable behaviour must not change.

CheckJob in the pending-invite processor starts with retVal set to RAVStatusType.NotFound, and that is the value every non-terminal path returns. When the server's GetRAVStatus reply says the request is unanswered, it returns NotFound early with detailsText left empty. A rejected request becomes Error with the server's Details text. A successful join, including the "You have already joined the circle." case, becomes Ok. The remaining failures become Error: a missing invite, an empty encrypted key, a failed GetCircleKey call, a failed first status call, and any exception caught at the bottom. The XML doc and the inline comments all describe the method in those terms.

The caller in the client code, WaitForJoinResponse, and the join routine around it use different names for the same outcomes. They seed with RAVStatusType.WaitingResponse, persist the job only when the result equals WaitingResponse, and branch on Failed and Success. Those other files are moving to PENDING, SUCCESS and FAILED, so RAVStatusType in MessagesPCL probably now carries exactly those three members. I still need to confirm that before relying on it. If so, CheckJob is the file left behind, and it will not compile against the enum. Even with a compatibility shim, the caller's "store only if pending" test would not line up with what CheckJob returns for an unanswered request.

I'm renaming the values in place rather than adding aliases or a translation layer between the two vocabularies. A mapping would leave two names for "not answered yet", and that drift is what caused this mismatch. Each old value has a clear counterpart: NotFound becomes PENDING, Ok becomes SUCCESS, and Error becomes FAILED. No branch changes meaning. The early return for an unanswered request still returns the pending value with an empty detailsText. The rejected and exception paths still set detailsText exactly as before. I'll update the doc comment and the inline comments to the new names too, so they keep describing the code accurately. The PENDING doc line should read "not answered yet" rather than "not found", since that is what the early return actually reports.

The `using G;` directive also has to go. The other files now reach G as PAClientShared.G, either through an alias or a static import. Here the calls are written without a G. prefix, so `using static PAClientShared.G;` keeps the existing references resolving the same way the sibling logger and crypto files do. I still need to check that nothing in this file depends on a PACore-only member of G.

The caller depends on one edge case above all: an unanswered request must come back as the exact value WaitForJoinResponse loops on and persists. If it came back as anything else, the join would never be stored for background completion. The already-joined path must keep returning the success value so the job is still removed and the invite deleted. The ordering around FendaDorConfig.Settings.Save() and DeleteInvite stays as it is. This is a rename, not a behavioural change.

A test should pin down each mapping. An unanswered server status should give PENDING with an empty detailsText. A server FAILED status should give FAILED with the server's Details text. A blank encrypted key should give FAILED with the job still present in InviteRequestJobs. A thrown exception should give FAILED with a message starting "There was a problem checking authentication". A fresh join and an already-joined circle should both give SUCCESS and remove the job. On the caller side, the job should reach settings only when the result is PENDING.